On Mono, the report designer's grid options service doesn't keep the grid settings. The grid size, show-grid and snap-to-grid values this service sets at startup are lost or throw. They should hold, so the grid appears and snapping works the same on Mono as on .NET.

Right now this options service sets GridSize, ShowGrid and SnapToGrid through Options.Properties.Find(...).SetValue in its constructor. On Mono that can't work. The base DesignerOptionService leaves PopulateOptionCollection unimplemented and throws NotImplementedException, so the option collection never gets filled. Mono's DesignerOptions also doesn't store the grid options. Even if the properties could be found, the values wouldn't stick.

My fix is to override PopulateOptionCollection. For the root collection only, where options.Parent is null, I create one "DesignerOptions" collection backed by a small private subclass of DesignerOptions. That subclass overrides the three properties with plain auto-properties so they actually keep what's set. I leave child collections alone so nothing gets built recursively. Because the name "DesignerOptions" is used, the existing Find calls should resolve against these properties. A test should check that after construction, reading the three options gives back the values the constructor set.